The query condition builder produces wrong SQL in a few cases. A customize condition on a date field should only add the neutral "AND 1 = 1", and an equal condition on a date should compare with "=". An EqualSmart string condition whose value is the empty marker " [空] " should match null or empty fields, as plain Equal already does. GetBooleanDataByID should also treat a condition added as a real bool true as true. Today these cases yield broken or wrong filters. The tests should cover each case.

When the builder builds the WHERE text, any DbType.DateTime condition goes into the date branch. That branch writes "AND field code @id" with the raw condition code. So a customize condition, which uses code "#", turns into something like "AND F # @f" and never reaches the later code that writes "AND 1 = 1". An Equal condition whose code is "==" gives "F == @f", which is not valid SQL. I will skip the date branch when the code is "#", and map "==" to "=" there. The Customize date row in the test should then give " AND 1 = 1". The Equal date row should give "   AND F = @f", which matches the string Equal form.

In the EqualSmart path, the empty check compares id with EMPTYDATA. It should compare the value, because id is the field key and never holds the marker. So " [空] " probably falls through to a normal "= @f" comparison. I will compare value.ToString() with EMPTYDATA. I will also write the literal "ISNULL(F, '') = ''" and drop the parameter, so the output matches what the Equal row already expects for the same input.

GetBooleanDataByID checks for "true" with a case-sensitive match. A condition added as a bool is probably stored through ToString, which gives "True", so it reads as false. I want "true" to match in any case, so I will use an OrdinalIgnoreCase comparison for it. The "√" and "是" checks stay as they are.

In the tests, the accessor test gets a "Checked" condition set to a real bool true. It asserts that GetBooleanDataByID returns true for it, and the ConditionCount check goes from 4 to 5. The theory gets three new rows: EqualSmart with the empty marker, Customize on a DateTime, and Equal on a DateTime. Each row checks both the SQL text and the stored value. The existing MadeEnd row must still give "<=". That shows the "#" guard and the "==" mapping leave the end-of-day date handling alone.